The promo-rotation code in CrossPromoUI is hard to read. In DecideTargetPromo and Awake, the selected promo index sits in a variable with a meaningless name. The rotation math also wraps an integer division in a float cast that does nothing. I want the code cleaned up so the selection logic is clear to future maintainers, with behaviour unchanged.

DecideTargetPromo divides rolloverIndex by showsPerPromo. The existing comment already notes this is integer division. The code then casts the result to float and passes it to Mathf.FloorToInt. The cast does nothing, because the division has already truncated. It also suggests fractional math is happening when it is not. The result is stored in a local called num. It is reset to 0 and rolloverIndex is reset when it exceeds crossPromos.Count - 1. Awake then uses another num to index crossPromos. The name says nothing about what the value is.

I'll rename both locals to promoIndex and drop the explicit float cast. FloorToInt still takes the int quotient through implicit conversion, so the value stays the same. I'm choosing not to remove FloorToInt or rewrite the rollover, to keep this purely cosmetic. The wrap condition, the increment, and the PlayerPrefs save stay as they are. A test should confirm the same sequence as before: with 3 shows per promo, indices 0–2 map to promo 0, and the index wraps back to 0 once it passes the last promo.